A restarted app on the same day should treat the day as changed, so the once-a-day server data that fills the game's statics is fetched again; today only the saved login date decides this. The title-screen test fixture must keep describing a player whose current run already has today's server data, so title tests do not start repeating the day's server calls.

Play.Title sets LOGIN_DATE to today, gives the device a new SNSUUID, and empties the statics a save fills, such as ServerControl.inst, canDoLoginBonus, game_event and the purchase and present lists. That is enough while UserDataCtrl.SetDayChange looks only at LOGIN_DATE. Once SetDayChange also marks the day as changed on a run's first call, using runDate, which stays null or stale until then, the title fixture would look like a fresh run. The title would then probably make the day's server calls again, unlike the player the fixture is meant to describe. So Title sets UserDataCtrl.runDate to today next to canDoLoginBonus, and I reword its comment to say the run already has today's server data. Clearing dayHasChanged would not help, because SetDayChange ORs it back to true whenever runDate differs from today.

Because the statics outlive an engine reset, runDate carries over from earlier tests, so Title has to set it explicitly. BeforeTitleTests.Start likewise resets it to null for a new run. Near midnight, the two DateTime.Now reads could fall on different dates. Tests should pin two things: a title run makes no repeat day calls, and a before_title start on the same day does make them.